When a subcategory or search word is saved in the category editor, the follow-up cleanup of the now-redundant placeholder row opens a second database connection. This wastes connections on each save and splits two related statements across separate sessions. The cleanup should run on the same connection that the insert just used.

In both save paths, the handler inserts through cmd on conn. It then opens a new conn2 from cs and runs the DELETE against dbSchema.kategori on that second connection. The first path removes the row for @kat where underkategori is null or empty. The second removes the row for @kat and @subKat where soegeord is null or empty. conn is still open at that point because it has just run ExecuteNonQuery. So the second connection adds nothing but an extra open and pool slot per save. It also puts the delete in a different session from the insert it depends on. If a transaction is ever wrapped around the pair, that split would break it.

I will build cmd2 on conn and drop the conn2 declarations and Open calls. The query text and parameters stay as they are. Nothing else needs to change. conn's disposal is probably already handled where it is declared, but I should check. A test should save a subcategory and check two things: the placeholder row with an empty underkategori is gone, and the new row remains. It should do the same for a search word against soegeord.